The whiteboard can never join a meeting's board, because its session state never has a whiteboard server address or port, so it always behaves as a local, offline board. The server a meeting uses should be set in the application settings (WhiteboardServerIP and WhiteboardServerPort), so the board can connect and sync with the host. With no address set, it should stay a local board.

Right now this shared session state leaves distDispatchedServerIP null and distDispatchedPort at 0. Nothing in the program fills them, so whatever reads them never gets a server. The connect, send and sync paths elsewhere now do real work: Connect opens a link, SendProtocol queues messages, and InnerSync sends strokes and waits for OKs. They still need an endpoint to reach. The smallest fitting source is the app config. I'll initialise both properties from ConfigurationManager.AppSettings. That keeps the setters, so a later real session source can still override them. I'm not inventing a new settings layer for this.

On edge cases, a missing WhiteboardServerIP stays null, which should keep the board local. A missing or non-numeric WhiteboardServerPort falls back to 0 through int.TryParse instead of throwing in the initializer. The project probably needs a System.Configuration reference, and the config file needs the two keys, likely pointing at the whiteboard-relay stub. I still need to check that callers treat a null IP as "no server" rather than trying to connect. Tests should confirm that configured values are read, and that absent or bad values give null and 0.